The preview's zoom behaviour has no automated coverage. The UI tests check that the preview centre shows the right frame's colour as the user steps through a burst. They never check what happens when a zoom level is picked from the scale list or when the fit button is pressed. A regression could go unnoticed: the image might not magnify around its centre, the scroll bars might stay off, the zoom might reset on the next frame, or fit might not restore the whole frame. I want a test that covers choosing a zoom, moving to the next frame, and returning to fit.

The existing test helpers draw the preview box into a bitmap and read the pixel at its exact centre. The test burst's frames are 40 by 30 pixels, each a flat colour. That works for telling frames apart, but it cannot show zoom at all. A flat colour looks the same at any scale, and a frame that small never needs scrolling. So I need frames bigger than the preview and some feature in each frame whose size on screen depends on the zoom.

I will give the Burst constructor optional width, height and mark parameters. When mark is above zero, it paints a green square of that side at the centre of each frame. The defaults stay 40, 30 and 0, so every existing test keeps its current frames unchanged. Green is safe for the mark because the frame colours use Lime, not Green. PreviewCentre likewise gains an optional dx offset, defaulting to 0, so I can sample a pixel to the right of the centre without touching the current callers.

The new test uses 1600 by 1200 frames with a 100-pixel square. When fitted, the square shrinks to a few dozen pixels. The centre should be green, 60 pixels right should be the frame colour, and the horizontal scroll bar should be disabled. At 200 % the square is 200 pixels wide, so its half-width is 100. An offset of 60 must then be green, an offset of 120 must be the frame colour, and the scroll bar must be enabled. These offsets only prove magnification around the centre if the zoom keeps the view centred. That is the behaviour I want to pin down. The fitted check does depend on the preview being much smaller than 1600 pixels, which probably holds for this form.

Driving the controls is awkward. Setting the combo box's SelectedIndex from code does not raise SelectionChangeCommitted, because that event fires only on user action. So I will invoke comboBoxChangeScale_SelectionChangeCommitted through reflection and then pump messages. That needs System.Reflection. The fit control is a CheckBox, which has no PerformClick, so I will call buttonChangeScale_Click the same way. Raising the events through real input simulation would be more faithful, but it would be fragile in a test. Calling the private handlers keeps the test tied to the real code paths.

The test should also assert that the combo box reads Strings.LOCAL1006 after the second entry is chosen. After stepping to the next frame, the zoom should persist, with green at 60 and the second frame's colour at 120. After fit, the pixel at 60 should show the second frame's colour again and the scroll bar should be disabled. The test closes the form at the end, as its neighbours do.